The table wrapper classes in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in several different ways (through this, through base, or fully qualified). The access should be written one consistent way across all wrappers so they read alike and are easier to maintain, with unchanged behavior.

The wrappedTable getter here resolves the table lazily. When wrappedTable is null, a null formName selects root.Dictionary.Tables["TALTETRA_CP_Buckets_WhatIf"]. Otherwise it looks the table up under Forms[formName]. The comment notes this fails on first access if the form or table is missing. The only thing I want to change is how root is reached: this.root here, while sibling wrappers use base.root or the fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. I'm settling on bare root rather than this.root everywhere, because it is the shortest form and probably binds to the same member in every wrapper.

The null check, both branches, the caching and the failure-on-first-access behavior stay as they are. I still need to confirm in each class that bare root resolves to the member the old expression named, with no local or parameter shadowing it. The wrappers that used the fully qualified form need the closest look. Many more wrapper files need the same edit. A test should check that both branches still return the expected table and that repeated access returns the cached instance.